The layer setup no longer builds: it still uses the old layer names Floor, OneWayPlatforms and Monster, while the layer enum now calls these layers Ground, Terrace and Enemies and has gained the detection, trigger and hurt-range layers. Other scripts also expect one shared place for game-wide state, such as stage and chapter ids, fighting, boss scene and hero facing flags, and battle start and end notices, and that place does not exist yet. Both need to compile again, and listeners need to hear when those flags actually change.

Today FloorLayer is built from GameLayerEnum.Floor and GameLayerEnum.OneWayPlatforms. The collision setup ignores Player against Monster and OneWayPlatforms, Monster against itself and several others, and HeroDetectRange against Floor and OneWayPlatforms. The loop over tmpLayer excludes Floor for FloorLastOneWayPlatforms and Monster for MonsterHurtRange and HeroAutoStopEvent. The enum now names these layers Ground, Terrace and Enemies, and it now lists HeroDetectRange, LocalLoadTrigger, BreakHitObject, Unkillable, FloorLastOneWayPlatforms, MonsterHurtRange and HeroAutoStopEvent as 25 through 31. So this file refers to members that do not exist, and that breaks the build.

One option is to add Floor, OneWayPlatforms and Monster back as aliases with the same values. I won't do that. The summary comment says each enum value is used as a Unity layer index and has to match the project's layers, and CheckAndSetLayerSetting checks this. Two names for one layer would muddy that check, and it would probably fail if the check compares names. So I'll switch every use to Ground, Terrace and Enemies. FloorLayer is then (1 << Ground) | (1 << Terrace), and each ignore pair and tmpLayer exclusion stays exactly as it was, only under the new member. Since the values are what Physics2D sees, the collision matrix should come out the same as long as Ground, Terrace and Enemies hold the indices Floor, OneWayPlatforms and Monster held. I still need to check that against the project's layer settings. Some comments still say Floor, OneWayPlatforms and Monster. They remain readable, though they could be updated later.

The second need is a global state holder that other scripts read. Most of its fields are plain public statics: stage, chapter and index ids, combo, boss ids, loading progress, scene and NPC names, the kill-boss movie event id, and a scarecrow SkeletonAnimation. The strings start as string.Empty rather than null, so callers can compare them without a null check. Three flags have listeners, so they get backing fields and setters: m_bFighting, m_bBoss and m_bFace. Nothing else raises OnChangeFighting, OnBossScene or OnHeroChangeFace, so each setter does it, and only when the value really changes. Assigning the same value twice raises nothing. That matters because callers probably set these every frame. m_bIsBattling has a private setter and is changed only through OnStartBattle and OnEndBattle. These also raise OnStartBattleEvent, and OnEndBattleEvent with the win flag. Every raise checks for null, so an event without subscribers is a no-op.

There are some edge cases. The events are static, so subscribers that outlive a scene keep receiving calls unless they unsubscribe; component code should detach in OnDestroy. OnEndBattle is not guarded, so calling it twice raises the event twice. I'm keeping that behaviour, but callers should know about it. Values persist across scenes, so a return to the start screen has to reset them explicitly.

Other things to check: the file needs System for Action and the Spine runtime namespace for SkeletonAnimation, which it may not import yet. Any other script that still says GameLayerEnum.Floor, OneWayPlatforms or Monster needs the same rename. Scripts that expected these globals under another name need a look too.

Tests should pin down several things. Setting each of the three flags to a new value raises its event exactly once, and setting the same value raises nothing. OnStartBattle sets m_bIsBattling and raises its event. OnEndBattle clears it and passes the win argument through. Raising with no subscribers does not throw. FloorLayer equals the Ground and Terrace bits. After the ignore setup, Player against Enemies and HeroDetectRange against Ground report ignored, while FloorLastOneWayPlatforms against Ground still collides.